The completion presenter identifies document kinds by bare numbers: 16 for sales orders, 2 for sales invoices, 11 for warehouse shipments, 21 for the bill-of-sale/receipt kind, 9 for warehouse transfers and 13 for goods issue notes. These numbers appear in the flag-parameter and completed-field tables, the incomplete-save rule, the post-completion document generation and the own-field stamping. Anyone reading or changing this logic has to remember what each number means, and a mistyped number would go unnoticed. The checks should name the document type they mean, and behaviour must stay exactly the same.

Today the presenter compares `Type` against integer literals throughout. `vrsFlagParameters` maps 16, 2, 11, 21, 9 and 13 to suffixes. `vrsCompletedFields` maps 16, 2 and 11 to pairs of parameter names. `CanSaveIncomplete` treats type 16 as the sales-order case. The completion loop calls `GenerateDocumentAfterSalesOrder` for type 16. Inside that method `vrlType` is set to 21, 2 or 11 depending on `pa_ActionAfterCompletionSO`, filtered against the same three values, and then used to pick `CreateSalesInvoice`, `CreateWarehouseShipment` or `CreateBillOfSale`. `SetCompletedOwnFields` special-cases type 2 with the final-advance subtype. The logic works, but the meaning of each number lives only in the reader's head. A Polish comment, a method name or a parameter name is the only hint that 16 is a ZK, for example.

I plan to replace each literal with the matching member of the document-type enum `E_Type`, cast to int: `SalesOrder`, `SalesInvoice`, `WarehouseShipment`, `Receipt`, `WarehouseTransfer` and `GoodIssueNote`. Before I do, I need to confirm that each member's numeric value is exactly the literal it replaces, because the whole point is that nothing changes at runtime. The pairing of `Receipt` with the "BillOfSale" suffix and with `CreateBillOfSale` reads oddly. I'll check that 21 really is the value behind `Receipt` rather than assume it from the name.

I'm deliberately keeping the dictionaries keyed by int and comparing through casts, rather than retyping everything to the enum. `ClE_Document.Type` is an int. `vrlType` can also come from `GenerateDocumentBasedOnOwnField`, where a user-entered own-field value is parsed with `int.TryParse`. Switching these to enum types would push conversions into several places and widen the change beyond readability. The casts are compile-time constants, so lookups and comparisons behave exactly as before.

There are a few edge cases to keep in mind. `vrlType` is `int?`, so the guard `vrlType != ... && ...` still returns early when it is null, just as it did with literals. An own-field value that parses to some unrelated number is still rejected by that same guard. The "Ask" branch keeps its two questions in the same order, first the invoice and then the shipment. I'm leaving the parameter-name strings in `vrsCompletedFields` alone, including the mismatched `pa_CompletedExtendedFieldWT` / `pa_CompletedDateExtendedFieldWZ` pair, because those are stored parameter keys, not type numbers.

Other places should follow the same idea. The view that appends `OriginalNumber` to the label compares against 16 and should use a named value too. There it reads as `E_DocumentType.ZK`, a different enum from the one I'm using here. Having two enums describe the same codes deserves a look later to make sure they agree. The administration view's print-option check against 1 and 2 gets the same treatment with `E_PrintOptions`. It's probably worth searching the project for other bare type comparisons in this presenter's neighbours.

A test should confirm that the change is purely cosmetic. It should check that the keys of `vrsFlagParameters` and `vrsCompletedFields` equal 16, 2, 11, 21, 9, 13 and 16, 2, 11 respectively. It should check that `CanSaveIncomplete` applies the sales-order rule only to type 16. It should check that each `pa_ActionAfterCompletionSO` value still maps to the same created document kind, and that own-field values of 2, 11 and 21 generate documents while anything else, or null, does not. Finally, it should check that a type 2 document with the final-advance subtype still uses the deposit-final parameters.